The mating-record page under SowPigManager still sends requests in the old message format. It uses the retired command names (Update, Delete, Batch, Check), the `db` message type, and handler names under the old `qualeRen.Control.Client` namespace. The data server now serves these handlers under `jnDataServer.Control.Client` and expects the unified request protocol that the other client pages are being moved to. Until this page matches, its edits, deletes, batch saves, duplicate checks, ear-code checks and paged queries will not reach the right handler. Bring the page in line so every mating operation works against the current server.

Every server call on this page builds a `ClassMsg` by hand and then serializes it with `GetBinaryFormatData`. The edit path sets `msgCommand.Update`, the delete path `msgCommand.Delete`, and both the batch consistency check and the real save use `msgCommand.Batch`. The ear-code checks (`checkEarCode`, `checkBoarEarCodeAndSemen`, `checkDateByEarCode`) and the paged lookup `findListByCondition` all use `msgCommand.Check`. Each of these calls sets `mtype = msgType.db` and targets a fully qualified class name under `qualeRen.Control.Client.SowPigManager`: `C_t_mating` for the mating calls and `C_t_sowPig` for the ear-code checks.

The server side has moved to a single request vocabulary. The other pages in this sweep show it. Immune healthcare, boar semen and yard pages each used their own command names (Edit, EDIT, UpdTable, RepeatCell, INSERT and so on) and their own message types (Business, INTERNETMENU, req). They all now converge on EditData, DeleteData, InsertData and SelectData, with `msgType.SendRequest`, and their handler namespace is now `jnDataServer.Control.Client`. The target string is probably used to resolve the handler type by name, so the old prefix would find nothing. This page has to follow the same mapping or its requests go nowhere.

The mapping is mostly mechanical: Update becomes EditData, Delete becomes DeleteData, and Check becomes SelectData, since every check here is a read. Batch becomes InsertData for both the `checkBatch` pre-save check and the actual save of `dtSourceNew`. That matches how the boar semen page sends its duplicate check and its save under the same InsertData command. The receiver still tells them apart by `methodName`, which stays "checkBatch" on the check and is not set on the save, and by the shape of `aryList`. I keep the method names, the condition dictionaries, `iTargetPageIndex`, ordering fields, `msgRltDisplay` and `displayDisabled` exactly as they are, so only the routing changes.

One option is to pull the namespace prefix into a shared constant, or to add a small factory that builds request messages. The page's repeated literals invite that. I am not doing it here. The sibling pages in this sweep keep inline literals, and a helper introduced on one page would leave the codebase inconsistent halfway through a migration. If it is worth doing, it belongs in a separate pass over all pages.

Things to watch for: the ear-code checks point at `C_t_sowPig`, not `C_t_mating`, so each target must keep its own class name and change only the prefix. The page probably also has a receive path that branches on the returned `cmd` or `methodName`. If it compares against the old enum members (Check, Batch and so on), responses would be dropped silently, so that code still needs a look. It also needs checking whether the old enum members still exist at all. I should search the whole file for any leftover `qualeRen` string or `msgType.db` rather than trusting only the spots I edit.

A test should serialize the message each action produces and pin down `cmd`, `mtype` and `target`:
- edit → EditData
- delete → DeleteData
- batch check and save → InsertData
- all check and find calls → SelectData
- every one → SendRequest with a `jnDataServer` target

An end-to-end check against the server should confirm four things: a paged find returns rows, an edit and a delete take effect, a batch with a duplicate ear code is rejected by the `checkBatch` step before anything is inserted, and a clean batch then saves.